The upgrade cost text on the tower popover is hard to read over the game's backgrounds because it has no outline. The text should get an outline so players can read the cost clearly wherever the popover appears.

This view code builds its prefabs at setup. It creates the TowerPopover through CreatePrefab and hands its gameObject straight to popoverManager.TowerPopoverPrefab, with nothing applied to its children. That is why the upgrade cost label has no outline on any popover spawned from that prefab. Since the prefab is made here in code, the simplest fix is to keep the TowerPopover instance in a local variable and add a UnityEngine.UI Outline component to UpgradeCostText's gameObject before assigning the prefab. Every popover spawned later then inherits it. This needs the UnityEngine.UI using directive.

I assume UpgradeCostText is probably a UI Graphic and is always assigned on the created popover. Otherwise this would fail with a null reference at setup. The Outline keeps its default colour and distance. A test should confirm that a popover spawned from popoverManager has an Outline on its upgrade cost text. The player popover and tower view stay as they are.